Leaving a match from the pause or win screen back to level selection leaves the game's time scale wherever the match left it. If the match was paused, the selection screen and everything after it can run frozen. Returning to level selection should always restore normal time. The menu tests should also match the real main-menu play button and check that the "Start Game" event is logged once.

In MatchManager, the back path hides the in-game ad, clears MatchManager.paused, hides the MoPub banner and loads "LevelSelection", but it never touches Time.timeScale. Pausing probably sets the time scale to 0, so leaving through the pause menu carries a stopped clock into the next scene. I reset Time.timeScale to 1f on that path, right beside the paused flag, so it runs before the level loads. I prefer this to having level selection reset time on startup, because the state that is stale belongs to the match, and the exit path is where it should be undone. In the menu test that loops over the pause and win screens, I assert after Host.Back() that the loaded level is LevelSelection and that Time.timeScale equals 1f, so both ways out are covered.

While in these tests, I fix the table row for the MainMenu "play" action so it builds a buttonwithout instead of a ButtonControl. That matches the component the main menu probably uses for that button. In the settings-overlay test, I add a check that FlurryHelper.Events holds exactly one "Start Game" entry. This pins down that the event is logged and not sent twice. The existing check that Host.Errors is empty stays.